In Supra pre-inspection, validating the settings grid runs each setting's value-change check, but for a row with no min/max range the check runs against the wrong row. An Int32_Hr hours setting with no range that follows a ranged count is checked as if it were the count row. Any rule attached to the hours setting then reads the wrong element and the wrong row, so its errors land in the wrong place or are missed. Every row's value-change check should run on that row and its own element, whether or not the row has a range.

In the grid validation, for each tagged row, the code looks up the row's element. When the element is Int32_Hr and has a range, it parses MinValue and MaxValue and calls ValidateInt32. The assignments of uiContext.Control and uiContext.Element sit inside that range branch, but Utilities.ExecuteFunction(EnumFunction.OnValueChange, uiContext) runs after the branch for every such row. A row without a range therefore reuses whatever the context held before, which is the previous row and element. If no earlier row set the context, it probably holds null or stale state. The same structure appears in another screen's grid validation, so both need the fix.

The fix is to assign Control and Element after the range branch and immediately before ExecuteFunction. I prefer that to copying the assignments into an else branch. The context then always describes the row being checked, and range validation stays optional.

I will test this through SupraPreInspection.ValidateDataGrid(DataGridView, Hashtable), called by reflection. The grid is named dgvFunctional and has element and value columns. I replace the private uiContext with one whose ElementMapper holds two elements: a System.Int32 "Count" with range 0–10, then an Int32_Hr "Hours" with no range. Each element gets an OnValueChange handler that points at a static method in the test class. Each row is marked with Tag = true and a ControlTag on the value cell. The handler records the element name and the index of the row it receives, and the test asserts the result is exactly "Count 0" then "Hours 1". The ranged row first and the unranged row second is the order that exposes the stale context. Because the record list is static, the test clears it at the start. Separately, the maintenance worksheet prints Hours ranges through a pressure conversion instead of a minute-to-hour one, and that is covered by its own test.